In Rotate mode, after the player idles, a hint animates the blocks' rotate buttons. Once a block is touched the buttons are hidden, but the hint animation keeps looping and still spins the buttons. Touching a block should stop the hint completely.

The hint is a DOTween sequence built with `seq.Append(rotateButton.image.DOFade(0f, 0.5f))` and `AppendInterval(5)`. It loops forever with `SetLoops(-1)` and probably also rotates the button transform. The hide path deactivates the button and calls `DOTween.Kill(rotateButton, false)`. That targets the button object, but the looping sequence itself is probably not registered under that target. Its inner tweens target the image or transform, not the button, and they are nested in the sequence anyway. So the kill likely matches nothing, and the sequence keeps driving the button's rotation.

Rather than chase each nested tween's target, I'll give the sequence an id with `SetId("RotateHint")` and kill by that id. One call removes every hint sequence with that id. If a sequence is created per block, later kills in the same loop just return zero, which is harmless, and the logged count makes this visible. The test should go idle in Rotate long enough for the hint to start, confirm the button is active, tap a tray block, then check that the button's z rotation does not change across a later wait.